When the solution form loads details, or when a user saves an edit, any error from the service crashes the app with an unhandled exception on the UI thread. Failures should instead be logged, and the user should see a short message. On an edit failure the dialog should stay open, so the app stays usable.

BindSolution is async void, and the load handler does not wait for it. It gets an IHttpClientFactory from _serviceProvider and requests the detail for ichkTag, then fills the fields. If that request throws, nothing catches it, so the exception reaches the UI thread unhandled. The edit branch of the save handler is also async void. Its catch writes to the console and then rethrows, and the comment there admits this surfaces as an unhandled UI-thread exception. The create branch does not rethrow.

I could make BindSolution return Task and await it from SoluitonNewForm_Load. That would only move the problem up to another async void handler. Catching inside each async void method is the narrow fix. I wrap the whole BindSolution body in try/catch, log ex.Message through Log.Error, and show "加载方案失败!". In the edit catch I replace the rethrow with Log.Error and "修改失败!" and leave the dialog open. The null-result path keeps its designed defaults. The doc comment needs updating to match. A test should force the detail request and the edit request to throw, then check that nothing escapes, an error is logged, and the form stays open.